Several of the tween helpers in Actions do not do what their names promise. RotateAgainstTarget gives a different rotation depending on where the object stands, even when the target is in the same relative place. _MoveRigidBody jumps when the body has a parent that is not at the origin. Some fades stop just short of their target alpha. The colour fade changes nothing on screen. Objects end up misaligned, misplaced or faintly visible. Each helper should end exactly where asked, and tests through the host should hold them to it.

RotateAgainstTarget builds its look rotation from obj.transform.position plus target.transform.position, with PV.FORWARD as the up vector. The aim therefore depends on absolute positions and not on where the target sits relative to the object. I want it to look along the direction from the object to the target. _MoveRigidBody reads its start from transform.localPosition but drives the body with MovePosition, which is in world space. Under a parent at x = 10 the body snaps toward the world origin on the first step. Reading transform.position instead makes start and end agree. The fade loops check t before drawing, so the last value drawn is short of aValue. Rather than reshape the loops, I set the exact target once after each loop, for the particle and text variants and the others.

The Color overload of _FadeTo assigns to its parameter, a struct copy, so callers see nothing. I could return the colour through a callback. Taking a Graphic is simpler, since every UI image and RawImage has a color property to write. Notification's progress-bar hide should then fade NotificationPanel, the backdrop the show faded in, and switch the canvas off, but only when no pop-up is open. Any other callers of the old Color overload still need a look, because they won't compile against the new signature.

The test should aim the same object-to-target offset from two positions and expect equal rotations. It should run _RotateBy from 30° by 45° and expect 75°. It should check that _DoShake wanders a little and then returns exactly to its start. A body parented at x = 10 should be partway along midway and land at 12, and a RawImage fade should reach an alpha of exactly 0. Both callbacks should fire, taking the counter from 5 to 7.